The village login code in ShowLogin, EnsureVillageInfo and ShowOpenVillages is cluttered with noise that obscures what it does. Locals are initialised with pointless casts of null. Dialogs are upcast to Form before calling ShowDialog or Dispose. Every XtraMessageBox.Show result is cast to int and stored in a throwaway variable such as num or num1 that is never read. This makes the login and community-selection flow harder to read and review. The goal is to clean these methods up so they read like ordinary hand-written C#, with no change to behaviour, messages, dialog results or disposal.

Today ShowLogin creates a FormCommonLogin and keeps showing it while the result is DialogResult.Yes and EnsureVillageInfo fails. Any exception is logged with LogHelper and reported in an error box, and the form is disposed in a finally block. EnsureVillageInfo shows error boxes and returns false when the village list is missing or empty, or when GetOpenVillageInfo returns null. ShowOpenVillages shows a SwitchVillagesView, loads the chosen village, and calls itself again if loading fails. All of this logic is fine. The problem is purely how it reads.

There are three patterns. First, locals are declared as `(FormCommonLogin)null` and `(SwitchVillagesView)null`, where a plain null works because the declared type already fixes the type. Second, calls are written as `((Form)formCommonLogin).ShowDialog()` and `((Form)switchVillagesView).Dispose()`. Both classes are used as dialogs, so they probably derive from Form, possibly through a DevExpress form, and the members are reachable directly. I should still check that neither type declares its own ShowDialog or Dispose with `new`, because removing the cast would then bind to a different method. Third, every `XtraMessageBox.Show` result is cast to int and stored in num or num1 and never used. The call can simply stand alone as a statement.

I could go further, for example by collapsing the odd `formCommonLogin = null; if (formCommonLogin == null)` sequence or by turning the recursion in ShowOpenVillages into a loop. I am deliberately not doing that. That null check is redundant but harmless. The recursion and the empty-bodied while loop in ShowLogin carry real control flow, and restructuring them would turn a cleanup into a behaviour review. I keep the scope to casts and discarded return values so the change is plainly equivalent.

Edge cases are mostly about keeping semantics identical. The finally in ShowOpenVillages still guards with `switchVillagesView != null`, because the constructor may throw before the assignment. ShowLogin's finally still calls Dispose unguarded. That is fine because the constructor call sits outside the try, so the form is already constructed by the time the try is entered. The message texts, such as "启动程序发生致命错误，即将退出！" and "小区信息异常，请重新登陆！", and the "错误" caption must stay byte-for-byte the same. The while condition keeps its short-circuit order, so EnsureVillageInfo runs only after a Yes result.

Nothing else should need to change. No signatures change, no new members appear, and callers of ShowLogin see the same behaviour. The only thing to check is that removing the Form casts does not create ambiguity or pick a different overload. A compile alone is not enough to settle that, since a member hidden with `new` still compiles.

Tests for this are mostly regression guards. If the dialogs can be driven, one test should confirm that a non-Yes result exits ShowLogin without calling EnsureVillageInfo. Another should check that an empty village list shows the error and returns false. A third should check that the finally skips Dispose when the view's constructor throws. Realistically, the main guarantee is a clean build plus a manual login pass through both the single-village and multi-village paths.